The plan-purchase flow builds its create-cart request with order group types that disagree with the rest of the after-sales code. This holds for both pre-to-post migration and normal new-plan purchases. The cart should carry the same agreed group values everywhere, so the backend classifies these orders consistently.

When the user submits a plan purchase here, the create-cart request picks `OrderGroupType.POSTPAID_PRETOPOSTMIGRATION_SIM_REPLACEMENT` if `isFromPreToPost` is true and `OrderGroupType.DIGITAL_PLAN_PURCHASE` otherwise. In both cases it passes `OrderType.NEW_PLAN_SALE` and submit quote "1". A sibling view model does the same job with yet another pair, `PRE_TO_PORT` and `DIGITAL_CHECKOUT`. So the group sent for one kind of order depends on which screen the user came through, and the backend probably expects one canonical value per flow.

I'll switch this call to `OrderGroupType.preToPost` and `OrderGroupType.newPlanSale`, and align the sibling to the same pair. I'm not adding a mapping layer, because lowercase group names like `changeRecurring` already exist. I'll leave the order type, order number and order items as they are. The old enum members may still have other callers, so that needs a look before anything is dropped. A test should build the request for both `isFromPreToPost` values and assert the resulting group type, so the two flows cannot drift apart again.